Shutting down the media library host leaves a few loose ends. Share change notifications stay subscribed after teardown, so they can still fire into a disposed owner. The active adapter collection is changed during disposal without the same synchronization used elsewhere. The thumbnail database corruption check fails when no global metadata provider exists. Disposal should fully detach, and the check should quietly skip when there is nothing to read.

In the teardown path I unhook DriveStateUpdated, PlaceChanged and PlaceFileChanged from mediaLibrary, but ShareChanged and ShareFileChanged stay attached. That keeps the library holding a reference to this object, and a late share event could call mediaLibrary_ShareChanged or mediaLibrary_ShareFileChanged after disposal. I'll unsubscribe both next to the others. A bit further on, activeAdapters.Remove(thread.Thread) runs with no lock. Other code probably guards activeAdapters with adapterLocker, which I should still confirm, so I'll wrap this removal in that same lock rather than add a new one. The thread's Dispose call can stay outside the lock so the lock isn't held during a join.

CheckThumbnailDatabaseCorruptionCount returns early only when IsMediaLibraryLoaded is false, and then calls GlobalMetadataProvider.GetConfiguration directly. When the library is loaded but has no global metadata provider, that call throws a null reference. The counter lives in that provider, so without it there's nothing to check, and returning early fits the existing "never triggers a load" behavior. Tests should cover a loaded library with a null provider passing the check without error, and share events after disposal not reaching the handlers.